This form class in the FenvaTra namespace no longer compiles. Its using block points at namespaces and static classes that the project no longer has, or that now live somewhere else: the old FenvaTra.DebugStuff tree, Amazon, SharpCompress, NanoNuke, nJson, System.Web.UI, and a bare Program. The form also fails to implement some of the abstract members its base form type now requires, namely form sizing, keyboard toggling and scroll wheel handling. I want the file to build cleanly against the current layout with no behaviour change, so the project can be built and run again.

Right now the top of this file is a long pile of using directives. Many of them name things that no longer resolve: FenvaTra.DebugStuff.MyRemote_Signin_, dozens of FenvaTra.DebugStuff.Global.* nested types, FenvaTra.TMA_Cloud.xCloud, FenvaTra.APP.EditDistance, NanoNuke, nJson, several Amazon namespaces, SharpCompress, System.Web.UI and System.EnterpriseServices. The sibling files in this cleanup show the current layout. DebugStuff is a top-level namespace, with DebugStuff.Global and DebugStuff.MyDebug. TMA_Cloud is top level too. APP is FenvaTra.APP. So each of these stale directives is a compile error, or at best dead weight.

My plan is to trim the list to the directives that resolve and that the code probably still relies on. I retarget a few of them. Program becomes CalriZa.Program. The FenvaTra.DebugStuff.MyDebug and Global statics become static imports of DebugStuff.MyDebug and DebugStuff.Global. FenvaTra.TMA_Cloud.xCloud becomes TMA_Cloud.xCloud. I keep the forms-related statics that still exist: Form_Editor, Form_Signin, Form_Home, Form_Picker, MyDrawing, MyCntx and MyFileSystem. I drop the deep nested static imports of Global, like Data_Login and the Cloud_Desktop_Constants subclasses. The importing files still need a look to confirm those types are gone or unused. Any member the body reaches through one of them would show up as an error once they go.

I could instead restore the missing namespaces or add shim types so the old usings resolve. That would preserve a layout the rest of the project has already left. The other files are all moving to the DebugStuff.* and FenvaTra.APP spellings, so matching them keeps things consistent. The static import of FenvaTra.APP now appears twice. C# accepts a duplicate using static with a warning, not an error, so it is harmless. I might still tidy it up, along with the duplicate System.Net.Sockets.

The second problem is the abstract surface. The base form type probably declares CalcFormSizes, SetKeyboard and doScrollWheel as abstract. Another form in this cleanup gains CalcFormSizes and doScrollWheel overrides left empty, and already has SetKeyboard forwarding to MyForms.SetKeyboard(indent, this, on_off). I follow that pattern here. CalcFormSizes takes a string indent and an optional int, which I name msgWide with a default of 0. SetKeyboard delegates to the shared helper. doScrollWheel takes indent and delta and does nothing. I put them just before the existing doReopenStuff override.

Empty bodies are right for now, since this form had no sizing or scroll logic before. Inventing behaviour would be a change in its own right. The risk is that some caller expects CalcFormSizes to lay out controls. If this form later looks wrong after a resize, that is the place to look. I should also check the exact signatures against the base declaration. A mismatch in the optional parameter's type would stop the override from matching, even though its name and default value can differ.

There is little logic to test here. The main check is that the project compiles without CS0246 or CS0534 errors from this file. A smoke test could open this form, toggle the keyboard so MyForms.SetKeyboard runs, and send a wheel event to make sure nothing throws. It should also confirm that the existing doReopenStuff and the key handling above it behave as before.